The Weak debuff is not treated as negative by BuffManager. Any check that asks whether a buff is harmful says no for Weak. Effects that clear all negative buffs from a player leave Weak in place, while they do remove the other debuffs such as Stun or Poison. Players expect cleansing effects to strip Weak, and negative-buff checks to count it. Weak should behave like every other debuff in both places, so that cleansing and buff classification stay consistent.

BuffManager has two separate hard-coded views of which buffs count as harmful. IsNegativeBuff is a chain of equality checks covering Burn, Burning, Poison, Stun, Confusion, HPShare, Bottom, Silence and BoneBreak. RemoveAllNegativeBuffs builds its own local toRemove array with those same types plus the chanted states: WuDingChanted, YingHuangChanted, RequiemChanted, YanLv2Chanted and YanLv3Chanted. BuffType.Weak is in neither list. So IsNegativeBuff returns false for Weak, and a full cleanse skips it.

I could rewrite RemoveAllNegativeBuffs to filter through IsNegativeBuff, but the two lists differ on purpose. The chanted states are removed by a cleanse yet are not reported as negative, so merging them would change how those states are classified. The smaller fix is to add Weak to both places. I'll put it next to Stun in each one so the two lists stay easy to compare. IsPositiveBuff stays as it is, and Weak must not appear there.

Other things still need a look. Callers of IsNegativeBuff may change behaviour now that Weak returns true. Immunity-style checks might now block Weak from being applied, which is probably wanted but should be confirmed. The loop in RemoveAllNegativeBuffs uses NetworkPlayer.GetBySeatId, probably to sync removal or fire callbacks, so removing Weak should go through the same path as the other types. A test should apply Weak alongside another debuff, such as Poison, then call RemoveAllNegativeBuffs and check that both are gone. It should also check that IsNegativeBuff(BuffType.Weak) is true and IsPositiveBuff(BuffType.Weak) is false.